The temporary working folder for the SD card update is built by hand in many places, each time from the TEMP environment variable plus "\sdTemp". Every spot has to repeat and agree on the same string. One slip or a later change to the location breaks download, extraction or file listing. The folder location should be defined once and used everywhere.

In this file, SdTempVarmi, RarIndirilmismi, the delete helper and the create helper each build the TEMP plus "\sdTemp" string on their own. Other files do the same. The rar download target, RarPathDegistir, the unrar entry path check, the file-list prefix stripping and the FileInfo for packet sizing all rebuild it. The spellings differ: some use "\\sdTemp" plus "\\", some use a verbatim @"\sdTemp\". So the pieces agree only by convention. The file-list code strips the prefix with Replace, which works only if it matches the Directory.GetFiles root exactly.

I am routing every site through one property, Singleton.TmpYol, because Singleton is already the shared state these classes use. A separate constant in this class would leave the other files reaching across. Callers add only "\sd.rar" or "\" plus a relative part. The property therefore has to return the path with no trailing separator. It must also be byte-identical to what GetFiles returns, or the Replace that makes paths relative silently breaks. A test should pin that TmpYol has no trailing slash and that the relative listing still gives "\a\b.txt" forms.